The red notice marks for free pet draws and gear enchanting go stale. When the item draw becomes free first, the pet notice still lights as though the pet draw were free. The enchant check never clears an earlier "enchantable" result and never sees new gold. The marks should always match the current state so players are not misled.

In the free-pick coroutine, we wait for the shorter of freeItemPickDuration and freePetPickDuration. Then _isShowingNotice for ContentsNotice.Pet is set from isPetPickFree. That flag is never recomputed after the wait, so the pet mark follows whatever state it held before, even when only the item draw became free. After the wait I'll set isPetPickFree to whether freePetPickDuration <= freeItemPickDuration. On a tie both draws are free at once, so the pet mark should light. The menu mark can keep lighting for either draw.

In the enchant loop, m_bEnchantable is cleared once before the while(true), and nTotalGold is read once. Once a piece passes the check, the flag stays true forever, even after gold is spent. Gold earned later is also ignored. I'll reset m_bEnchantable and re-read OwnGold + Gold at the top of each pass, and update the comment to match. A test should check that spending gold clears the mark on the next pass, and that the pet mark stays off when the item draw times out first.